The double-income panel's init code sets four text labels through locals named intro1 to intro4. These names say nothing about which label each one fills: the standby-income interval text, the maximum-income-time text, the ad-watch title, and the diamond income amount. Anyone reading or editing the panel has to open the hierarchy path to work out what each one is. Please give these locals descriptive names that match what they display, the same cleanup being done across the other UI classes. Runtime behaviour and the on-screen text must not change at all.

In CDoubleIncomeUI's setup, four Text components are looked up under ViewTransform. Each one has its existing template text filled via string.Format with values from GameConstant.GetInstance. intro1 is "BGmID/BGtop/Text_Des", formatted with IncomeTime. intro2 is "BGmID/BGtop/Text", formatted with IncomeMaxTime. intro3 is "BGmID/Bgbottom/Text", formatted with WatchAdMaxCount and DiamondIncome. intro4 is "BGmID/Bgbottom/Image/Text (1)", formatted with DiamondIncome after GameCommon.MoneyConvertUnitToText. The code works. The issue is only that the numbered names hide what each label holds.

I'll rename them by content: IncomeTimeDesText, IncomeMaxTimeText, IncomeTitleText and IncomeNumText. The capitalised style follows the surrounding fields, such as CurIncomeTimeText, and the renames happening in the other UI classes, such as ResetStamp, RemainSeconds, TipsDataMgr and MedalData. I considered promoting these to fields, the way CurIncomeTimeImage is stored. But they are written once at init and never touched again, so locals are enough, and adding fields would widen the change beyond a rename.

The Find paths, the format arguments and their order must stay exactly the same. A typo in a path would surface only as a null reference at runtime. The variables are method-local, so nothing else in the file or project can refer to them, and a compile check plus a read of this method is enough. There is no behaviour to unit-test. The practical check is to open the double-income panel and confirm that all four labels still show the interval, the max time, the ad count with diamond income, and the formatted diamond amount, just as before.